The tests for the base plate settings page and the detailed loads page only exercise the plain column joint. The tube and corner base plate joints load through the same pages, but nothing checks that those pages show each joint's stored concrete and support area, that an edited support area reaches the bearing check, or that the loads page lists the column's cases. A regression on those joint types would go unnoticed. Both tests should cover all three sample joints, and each should have its own expected stored area, edited area and resulting bearing capacity.

Today SettingsPageShowsTheConcreteAndTheCheckTakesItsSupportArea loads baseplate-column.joint. It finds the ConcreteClass and SupportArea combo boxes on the single settings page and asserts C30/37 and a stored area of 250000. It then types 126451.4 into the area, reruns CheckJoint, and expects 1934.71 as the capacity side of the ColumnBasesAndBearingConcrete inequality. DetailedLoadsPageListsTheColumnsCases is fixed to the same file. The tube and corner samples go through identical page code, so the gap is coverage, not logic.

I'm turning both facts into theories and passing the joint file in. The settings test also takes the stored area text, the edited area text and the expected capacity. I'm not writing separate test methods per joint because the page lookup and assertions are the same. Only the data varies, and inline data keeps that visible in one place. The expected capacities follow one rule: with A2 set equal to A1 there is no confinement, so capacity is 0.60 × 0.85 × 30 MPa × A1. That gives 1934.71 for 126451.4 and 1377.0 for 90000. The corner joint stores 600000, and I edit it to 369729.8, which gives 5656.87. I'll note the rule in a comment, along with how the L plate's A1 arises (2 × 700 × 353.2 − 353.2²). That way the numbers can be checked by hand.

Every case still asserts C30/37 for the concrete, so all three samples are probably meant to use that class; I should confirm it in the files. The tests pin down that the settings page reads the joint's own stored area and that the check uses the edited value. The loads-page theory runs unchanged logic over each file.